When the bootloader sends back a line that is not a number, such as an echoed command line, the ISP commands throw a FormatException to the caller. They should instead finish normally and report the failure through their return code as UNKNOWN_ERROR. Callers then handle one failure path rather than two.

In this command's wait-for-return-code state, the code reads a line with client.ReadLine() and passes it straight to Convert.ToInt32. It does not skip an echoed line, so a non-numeric answer throws FormatException out of the command and no ReturnCode is set from the reply. I wrap only the parse in a try and catch FormatException, mapping it to -1, which is UNKNOWN_ERROR. Pre-checking with int.TryParse would also work, but a try/catch keeps the shape of the existing Convert.ToInt32 call and matches the same fix in the sibling ISP commands. I catch only FormatException, so an exception from ReadLine still propagates.

The BUSY loop that follows is unaffected. -1 is not BUSY, so a garbage line now ends the loop rather than throwing. I also update the comment that says a non-numeric answer throws. A test should feed a non-numeric line and check that ReturnCode is UNKNOWN_ERROR with no exception.